The Omaha pair evaluation is hard to read. Its booleans are named flag2 and flag3, and its main condition is written as a double negation, `!(pokerHand.Type != PokerHands.Pair)`. Anyone checking how a hand gets classified as a pair has to decode these first. The same opaque `flag` and `num` names appear in related pair-typing and hand-strength code. I want these names and conditions to say what they mean, so the pair rules can be reviewed and maintained. Every hand must keep the same classification, pair type and kicker index it gets today.

In the Omaha pair evaluator, flag2 holds `PairEvaluateOmaha.IsPair(pocketCardsInHand)`, which tells whether the pocket cards used in the hand form a pair. flag3 is true when the hand is two pair and those pocket cards are paired. The entry condition accepts a hand in four cases: a plain pair, that two-pair case, a board pair hit, or a two pair built from unpaired pocket cards where the board cards in the hand are paired. The first of these is written as `!(pokerHand.Type != PokerHands.Pair)`, which simply means `pokerHand.Type == PokerHands.Pair`. flag2 is then used again to pick the path. For a pocket pair, the hand is re-evaluated from the pocket cards plus the distinct board cards and the kicker index is fixed at 1. Otherwise the pair is typed on pokerHand and the kicker falls back to 14.

I only want to rename and simplify, with no reordering. flag2 becomes isPocketPair and flag3 becomes isTwoPairWithPocketPair, and I rewrite the double negation as a direct equality. I keep the grouping of the `||` operands as it is. The ternary for pairedCardsInHand stays structurally the same. Splitting the entry condition into a helper method is an option, but a clear local name is enough, and it keeps the early return readable.

In the same pass I rename the opaque locals in nearby code. In PairType, num and num2 become topBoardRank and secondBoardRank, and the redundant identity `select` before `Distinct` goes. Since that select does nothing, the ordering of the ranks is unchanged. Elsewhere, a `flag` becomes isReg, nonFoldActionSeen, isOmaha or isCase, depending on what it holds. None of these changes should alter behaviour. To pin that down, a test should cover each entry branch: a plain pair, two pair with a pocket pair, two pair from unpaired pockets with paired board cards, and a board-pair hit. It should assert IsPair, PairType, and the kicker index of 1 or the fallback of 14. PairType should also be checked against a board whose top rank is duplicated.